The custom-option Add button in the color adjustments component enforces its ten-item limit only when the component first loads. After a user saves a new custom option, the button is always re-enabled, even if the list now holds ten items. After a user deletes an option, the button stays disabled even though there is room again. Separately, the summary refresh crashes when no default preset copy is available. The Add button should reflect the current item count at all times, and the summary should tolerate a missing default preset.

Right now the Add button state is computed only in the start-up path. If `_part.Items.Count >= 10`, the button is turned off and shows the "too many options" tooltip. After that nothing recomputes it. The save callback in the custom popup calls `AddOption(popupVM)`, goes back through the modal service, and then sets `AddCustomButtonEnabled = true` without any check. So a user at nine items can add a tenth and then an eleventh. The delete handler calls `Part.RemoveItem(option)` and never touches the flag, so a list that started at ten stays locked after deletions.

The smallest consistent fix is to set `AddCustomButtonEnabled = Part.Items.Count < 10` in both places. In the save callback this goes after `AddOption`. In `ItemOnDeleteOptionEvent` it goes right after `RemoveItem`, so the count is already updated. That matches the start-up threshold of ten or more items meaning disabled. I could pull the check into a shared helper, but two one-line assignments are enough. The tooltip set at start-up probably also needs a look, so it doesn't linger once the button is enabled again. I'll update the start-up comment, which currently says the limit applies only there.

The summary refresh dereferences `_presetManager.DefaultPresetCopy.FeatureModels` directly, so a null default preset throws. Adding a null check to the condition just skips the comparison in that case. The `Options[0]` assumption stays as documented.

Tests should cover:
- saving at nine items leaves Add disabled;
- saving at eight leaves it enabled;
- deleting from ten re-enables it;
- the summary refresh with a null `DefaultPresetCopy` doesn't throw.